Two problems in the main tool class. First, calling SelectRow on a fresh MainClass with no Excel application attached throws instead of doing nothing. It should be a harmless no-op so CheckInfro can still report "Kiểm tra lại Dòng Cel hoặc Excel File". Second, after ExcuteDatatoExcel writes the contract number and dates into the tool workbook, those values must actually persist to the file on disk, not only live in the open worksheet.

Right now SelectRow reads xlAppAll.ActiveCell unconditionally. On an empty MainClass xlAppAll is null, so it throws rather than letting the flow fall through to CheckInfro's error message. The simplest fix is an early return when xlAppAll is null, which keeps the method's behaviour unchanged whenever Excel is attached. The empty-instance test should call SelectRow before CheckInfro to pin this down.

The other problem is that ExcuteDatatoExcel writes columns 4, 9 and 10 of worksheetTool and never saves the tool workbook. The existing test only checks the in-memory sheet, so it passes even when nothing reaches disk. I'll save xlAppTool.ActiveWorkbook right after the column-10 write. I'll wrap the save in a try/catch that sets CheckSave to false instead of throwing, so a failed save probably shows up in CloseandCheck. I'm assuming that is what CheckSave feeds, and that still needs a look. The test should move its tool-sheet assertions to after CloseandCheck and read them from a freshly opened toolPath. It should expect HD001, 20210115 and 20220115 at row 8, columns 4, 9 and 10, mirroring how master.xlsx is already verified.